The video player's external controller offers two ways to start a queue, by index and by name, and also hands out the player's options. Callers should start a queue by its position only, so the controller stays small and duplicate queue names cannot pick the wrong queue.

Right now ExternalController has an Options property that returns m_oPlayer.Options. It has PlayQueue(int Index), which returns false when Options is null or Index is below 0 or at or beyond Queues.Count. It also has PlayQueue(string Name), which plays the first queue whose Name.Value matches. The name overload quietly takes the first match when names repeat, and the public Options property exists only to support these lookups. I will remove the string overload and the Options property. PlayQueue(int) will read m_oPlayer.Options into a local and keep the same null and bounds checks. Any other caller of the removed members still needs a look.

The tests that call PlayQueue("Intro") switch to PlayQueue(0). That is only right if "Intro" is the first queue in the fixture's options, which is probably the case, but I need to confirm it. The tests should check three things: index 0 starts playback, an external cancel still makes PlayQueue return false, and an out-of-range index returns false without playing.